Calling Populate again with edges turned off should leave the sites with no links. Today the links from an earlier run survive: neighbours and edges still come back, even with a new site count. Separately, the edge-pruning loop sometimes shifts its index when no shift is needed.

In Populate, connectome is only assigned inside the `if (edges)` branch through ConnectomeByNeighbours. With edges off, the array from the previous Populate survives. It keeps links that no longer apply, and if count has changed it no longer matches sites.Length, so GetNeighbours on a new index such as 19 is probably wrong or out of range. I will allocate a fresh `bool[sites.Length, sites.Length]` before the branch, so Populate always leaves a correctly sized array. It is all false unless edges fills it. Because connectome is now allocated on every Populate, the gizmo comment changes: it is empty only before the first Populate. The `edges && connectome.Length > 0` guard still skips drawing.

In the pruning loop, `edges.RemoveAt(j)` is followed by an unconditional `i--`. The comment next to it says the shift happens when j is below i. Removing an edge above i does not move the current edge, so decrementing then is a needless shift. I will guard it with `j < i`. The test should populate with edges, then set edges false and count to 20, repopulate, and assert that GetNeighbours(19) and GetEdges() are empty.